Selecting a placeholder group in the ACL list refills the member-permissions grid, and that refill is treated as if the user had edited each cell. Simply viewing a group's members should not count as an edit. Only real changes to a permission cell should be reacted to, so that browsing groups leaves their stored permissions alone.

When a group row is selected, the code clears and repopulates dataGridViewUGMemberPermissions from the selected Program.EachACLPlaceHolderStructure. It does this by calling Rows.Add with the name, each permission flag and the user-or-group handle. That overload adds the row first and then assigns the values, so CellValueChanged fires for each cell while the grid is only being loaded. Whatever the grid's CellValueChanged handler does then runs during a plain selection. It probably writes back into the ACL arrays or reacts to ticks, and I still need to check exactly what it does. This is fragile, because the handler may read the current selection or a half-filled row.

The fix is to build a DataGridViewRow, fill it with CreateCells against the grid using the same values in the same order, and only then add the finished row. Because the values are already in place when the row joins the grid, no change events fire. I prefer this to a suppression flag checked inside the handler, because it needs no shared state and covers every column. The ClearSelection afterwards stays as it is. A test should select a group that already has members and check that its stored arrays are unchanged. It should also check that ticking a cell, as the Tick helper does, still updates the structure.